The six-digit OTP length is written as a bare literal 6 in the reset-password code check, separate from the OTP input control that defines how many digits it accepts. If the two ever differ, validation and input drift apart. The reset-password check should follow the input control's digit count.

Right now ResetPasswordViewModel refuses to continue when the reset OTP is not yet verified and PendingOtpCode is blank or shorter than 6 characters. That 6 duplicates the digit count of the OTP entry control, so changing the control's length would leave this check enforcing a stale value. I'm reading the limit from OtpInputView.DigitCount instead, which needs a using for RestaurantPosMAUI.Controls. OtpViewModel has the same literal in its code check and gets the same treatment, so both screens share one source.

I'm keeping the condition's shape, including the &&/|| precedence the comment describes and the fact that this check does not trim the way OtpViewModel's does. Changing either is a separate behaviour change. I'm also not touching the Spanish error text. A test should check that an unverified code one digit short of DigitCount is rejected, a full-length one passes, and an already-verified flow skips the check.